Splitting helpers crash when a splitter meets a host without actually cutting it. One example is a small panel that only pokes partway into a box. Today the join step assumes a splitter piece always lies near the intersection point and fails instead of returning a result. Pieces that do exist, such as the panel cut by the box, should still come back. A host that cannot be cut should be returned unchanged. Two roof helpers also need checking: open-curve cleanup and reversing a sloped direction.

The Boolean split code in the geometry helpers picks the splitter piece that lies within tol of the intersection point by indexing the first match with [0]. When the splitter does not cut the host, there is no such piece and the indexing throws. The same happens when the host's Split returns nothing, and the rest of the method then works with an empty list. So a wall or panel that only partly overlaps its host takes down the whole component. The fix in the geometry code is to treat "nothing split" as "nothing to join". The single-splitter overload returns its empty list, the loops skip with continue on a missing match, and an empty host split is skipped. I prefer this to throwing a clearer exception because callers run these helpers over many breps, and one non-intersecting pair should not abort the rest.

In this test file I want tests that pin each overload. I use a 10-unit box and a panel on the plane x=5 that spans y from -5 to 5 and z from 4 to 6, so it reaches only halfway into the box. For the single-brep overload I expect an empty array, since the panel does not split the box into a joinable piece. The array overloads should still return the two panel pieces. Split_Boolean_GetOneBrep should return a non-null piece near (5,-5,5). When the box is the host and the panel cannot cut it, it should return the very same box instance.

I also add a roof-helper test. Utils_Curve.FixCurve on an open polyline must keep its start and end points, and reversing an AngularDirection of (1,0,1) must leave it parallel to (-1,0,-1). The file needs the MiveMex.Geometry namespace for these types.